The menu's New Game and Continue buttons do not lead anywhere real yet. New Game only produces an error that 'scene1' cannot be loaded, and Continue only records the intent to load and errors on scene3, because the game levels themselves are missing from the example. I want the levels playable from the menu. A new game should start scene1 with the player holding only the starting weapon. Continue should put the player back exactly where a control point saved them: position, weapons, ammo, selected weapon, view rotation and room progress.

Today the menu tests accept failure as the expected result. After a New Game click they look for an error containing 'scene1' and check that "now_loading" is still empty. After a Continue click with "cemetery" set to "3", they check that "now_loading" is "1" and that an error names scene3. The menu logic picks the right level name, but nothing sits behind that name, so the tests can only pin down which level would have loaded.

Once scene1 and scene3 exist with a working player object "gg" (script gg_s), the tests should assert the real outcome. For New Game, the loaded level name is scene1 and all_weapons_earned is {0,1,0,0,0}. For Continue, I write a full save the way scene3's boss-room control point would write it, using the keys x, y, z, room, cemetery, to_weapon, rot_x, weapN_earned and ammoN. Then the test clicks, checks that scene3 is loaded, and runs a few frames. After that, "now_loading" should have been reset to "0", the position should be (72, 0.5, 100), and the weapon and ammo arrays should match the save. The weapN and ammoN keys probably map onto indices 1 to 4, with index 0 unused. The test also checks that to_weapon is 4 and rot_x is 90.

The room key needs care. Restoring "wall_set6" should leave wall_set1 and wall_set2 gone and wall_set6 still in the scene, so room progress is restored and not just the position. I fetch the player before the frames run, so the restored values are read from the same object the load set up. The new player tests use a level helper that seeds the default music, sound and mouse settings, much as the menu would.